When a Java local variable has the same name as a field of the class being converted, the converter resolves the name as the field. So `String count` next to an `int count` field gets the field's type, and members such as `count.length()` are converted wrongly. Locals should hide fields, as they do in Java.

Today TryGetFieldType looks up the name as a class member first. If the member is a field, its recorded type wins, and the local-variable registry (TypeRegistry.Current.TryGetLocalVariable) is consulted only when that lookup finds no field. Issue 23 was fixed for methods because a method's record is not treated as a variable, so it falls through to the local. A field is a real hit, though, so a local of the same name never gets a chance. The order of the checks is backwards relative to Java scoping, where the innermost declaration wins.

I will ask the local registry first and return immediately if it knows the name. Only otherwise will I fall back to the member lookup and then return whether the lookup found a type. This is simpler than keeping the field-first order and adding a shadowing check. I will broaden the existing test: add an `int count` field, a `String count` local, and `count.length()`, and assert it becomes `count.Length`. I also keep the method-named local case.